Several settings stores keep their data in one row whose key is the literal 1. The ACME settings service and the admin token, console cert mode and server settings services each repeat that number in their lookups and creates. Nothing ties these literals to the entity each one refers to, so a typo or a change in one place would quietly split the data into two rows. The singleton key should be defined once for each entity and used everywhere that reads or writes it.

In AcmeSettingsService, three methods find the settings row with FirstOrDefaultAsync(r => r.Id == 1). The read path uses AsNoTracking. The save path creates the row with Id = 1 when it is missing. The path that records an outcome returns early when there is no row. The same magic 1 appears in AdminTokenService, ConsoleCertModeService and ServerSettingsService. I plan to put a SingletonId constant on each entity type (AcmeSettings.SingletonId and the matching ones) and refer to it from every predicate and initializer. That keeps the key next to the type it belongs to. One shared constant across all the tables would be the alternative, but it would couple unrelated entities that only happen to share the value today. The value stays 1, so existing databases and any seeded rows still match. If SingletonId is a const, EF probably inlines it into the query just as it did the literal. That is worth confirming in the generated SQL.

Each entity class needs the constant added. Model configuration or seed data that still says 1 should probably switch to it as well, and I still need to check that. ServerSettingsService looks its row up with a plain FirstOrDefaultAsync, so only the Id it assigns on create changes there. I will also reword a couple of comments that refer to a "v6" seed. A test should save ACME settings twice and confirm there is one row with Id SingletonId. It should also confirm that recording an outcome before any save is a no-op.